The default-settings code uses region labels like "row 2" and "row 3", which say nothing about what each block sets. The regions should be named after the column sets they configure, so a reader can find and fold them easily. A related settings-loading method also keeps a local variable that is never used, which is clutter to clear out.

The method that fills in default column layouts groups its assignments into regions. One region sets every postavke.ColumnsWindowWeb column index and width, and the next sets postavke.ColumnsPodnapisi. These regions are labelled "row 2" and "row 3", so a reader has to open each block to learn which grid it covers, and that is where the ordinal labels stop helping. I'll rename each region after the settings object it configures: ColumnsWindowWeb and ColumnsPodnapisi. That matches the identifiers inside, so the collapsed view reads like a table of contents. Renumbering the rows would not fix that.

Region directives are ignored by the compiler, so the values and behaviour stay the same. I'm leaving any other region labels in the file as they are here. The settings loader in another file keeps a local defaultStil that only copies xmlPostavke.Style while stil is already assigned from the same value, so I'll drop that local too. No test is needed beyond checking that the project still builds.